The camera's orbit goes wrong when it turns and tilts at once: the tilt ends up about the wrong axis. In relative mode, Distance also reports the gap from the target to the stored offset, not the real camera-to-target distance. Both should give correct results.

The orbit code builds two rotations. One is rot, the turn. The other is rot2, a tilt by phi about the normalized cross of pos and up, and that axis is computed from the unturned position. It then applies rot_final = rot * rot2. In XNA's row-vector convention, that applies the turn first and the tilt second. After the turn, the tilt axis no longer lies perpendicular to the new position, so the combined turn and tilt drifts. I am reversing the order so the tilt happens first, matching the axis it was built from. Rebuilding the axis from the turned position would also work, but it needs an extra transform for no gain. A test should turn and tilt together, then check that the angle to up changes by exactly phi and the magnitude is preserved.

The Distance getter compares Target.Position with the stored position. In relative mode, that stored position is already the offset from the target, so the distance is simply position.Length(). Absolute mode keeps Vector3.Distance. The setter probably makes the same mistake and still needs a look. A test should put the camera in relative mode, set a known offset, and expect its length back.